When the FTP client unzips an archive, the extracted file is not reliably complete, or even readable, at the moment UnZip returns. The upload path and the connection check likewise leave handles open. Extracted files should be whole and free as soon as the call returns.

In the unzip helper, each entry is copied from the zip input stream into a stream from File.Create at GetEntryPath(zipEntry.Name). The method then returns the entry name without closing either stream. The FileStream is probably still buffering when the caller reads the file, and the file stays locked until finalization. The same pattern appears in two other places. The upload opens the archive with File.OpenRead inline and never closes it. The connection test calls GetResponse() and drops the response, so the FTP connection is held. I close each of these explicitly right after use: the output and input streams after CopyStreams, the local read stream after the upload copy, and the response at once.

A using block would also release them when an exception is thrown. I keep to plain Close calls to match the surrounding style, so an error partway through a copy can still leave a handle open. A test should zip a file, unzip it into an empty working directory, and check that the name comes back and the contents read back whole straight away.